Serializing a position whose insertion sequence is longer than 255 characters produces a corrupt record. The length prefix wraps around while all the bytes are still written, so reading the record back goes wrong. Such records should stay well-formed and readable, and the computed size should match what is actually written.

Today, for each entry in `_ins`, the writer casts `str.Value.Length` to `Byte` as the length prefix. It then writes every UTF-8 byte of the string, followed by the count. For a sequence longer than 255 the cast wraps. A reader would consume the wrong number of bytes and then misparse everything after it. The size calculation uses the full `Value.Length`, so it also disagrees with any capped output.

A one-byte length field cannot describe more than 255 bytes. Without changing the format, I truncate: encode once, take `Math.Min(bytes.Length, 255)`, write that as the prefix, and write only that many bytes. The size estimate must cap the same way with `Math.Min(x.Value.Length, 255)`. It still counts characters rather than bytes, as its comment notes, which holds for ACGTN. Widening the prefix would break existing readers, so truncation it is. A test should round-trip a 300-character insertion and check that the record is well-formed, the sequence comes back as its first 255 characters, the count survives, and the written length equals the computed size.